The lobby browser's wrapper for its shared lambda holder class cannot be used from managed code today. Its native class handle, field handles and method handles are declared but never filled in. Any hook or mod that reaches into that class, to read the cached delegates or call the lobby filter lambdas used by friends-lobby requests, late filtering and lobby search, ends up working with empty handles. Native objects of that class also cannot be wrapped. The goal is for the wrapper to resolve its members at runtime so those calls and field reads work.

Right now the nested `__c` class inside `CoopLobbyBrowser` declares a set of static readonly handles. These include `NativeMethodInfoPtr__ApplyLobbySearch_b__51_4_Internal_Boolean_CoopLobby_0` and the other lambda method pointers, plus the field pointers for `<>9` and the cached delegate slots. It also has a parameterless constructor carrying `CallerCount` and `CachedScanResults` attributes. Nothing ever assigns those handles, and nothing sets the class pointer in `Il2CppClassPointerStore<CoopLobbyBrowser.__c>`. So they all stay zero. The parameterless constructor would ask il2cpp to allocate an object of a null class, and every invoke would pass a null method info.

There is no metadata token to resolve these members with. That rules out a token-based lookup. I'll resolve everything by name in a static constructor instead, which is the same pattern I'm using for the JoinLobby closure and `__c__DisplayClass51_0` alongside it. The outer class owns the nested type, so I first find the nested type named `<>c` under `Il2CppClassPointerStore<CoopLobbyBrowser>.NativeClassPtr` and run `il2cpp_runtime_class_init` on it. After that I look up the fields `<>9`, `<>9__44_0`, `<>9__44_1`, `<>9__47_0`, `<>9__47_1` and `<>9__51_4`. Last come the methods: `.ctor` and the lambdas `<RequestFriendsLobbiesAsync>b__44_0`/`b__44_1`, `<AddLobbiesWithLateFiltering>b__47_0`/`b__47_1` and `<ApplyLobbySearch>b__51_4`. Each lambda has its return type string and a single `Sons.Multiplayer.CoopLobby` parameter.

The order inside the static constructor matters. The class pointer has to be stored before class_init, and both before any field or method lookup, because every lookup reads the stored pointer. This also means the outer `CoopLobbyBrowser` class pointer must already be populated by the time the nested constructor runs. That probably happens through its own type initializer, but it still needs a look.

Name lookup is fragile in ways a token is not. The return type and parameter type strings have to match exactly. `AddLobbiesWithLateFiltering>b__47_1` returns `System.String` while the others return `System.Boolean`, and getting that wrong yields a zero handle. If I mistype one of the odd `<>` names, the lookup returns zero quietly and the failure only shows when the member is invoked.

I also need a constructor taking a native pointer and passing it to the base. Without it, managed code has no way to wrap an instance that already exists natively. The obvious case is the singleton held in `<>9`, which is the object these lambdas run against. The existing parameterless constructor stays, and it now allocates against a real class. In the sibling file, the JoinLobby closure class and the ApplyLobbySearch closure get the same by-name treatment, and that closure also needs its field and method handles declared. Those changes should stay consistent with this one.

A test should check that after type initialization the class pointer and every field and method handle for `__c` are nonzero. It should also read the `<>9` field and wrap it through the pointer constructor without error. Finally, it should invoke `_AddLobbiesWithLateFiltering_b__47_1` and one boolean lambda against a real `CoopLobby`, to confirm the signature strings line up and the return values come back with the expected types.